In the Blight refresh logic, the local that tracks the largest remaining timer across Blight stacks is called `maxElapsed`. A comment even has to warn "despite the name" that it isn't an elapsed time. The misleading name makes this code easy to misread when someone maintains it. It should be renamed to say what it actually holds, with behaviour unchanged.

The method gathers every stack whose `StackDotIndexField` is `DotController.DotIndex.Blight`. It reads each stack's `StackTimerField` and keeps the maximum in `maxElapsed`. That value is the remaining timer, not time elapsed, so the name points the wrong way, and the comment has to apologise for it. If a reader took it as elapsed time, the "only raise" condition `timer < maxElapsed - 0.001f` would look backwards. The name is the real problem, so renaming the variable fixes it better than adding more comment. I'll call it `maxTimer`, which matches `StackTimerField` and the local `timer` in the refresh loop.

The rename has to reach every use. That covers the declaration with its `-1f` sentinel, the `Math.Max` accumulation, the early return when there are fewer than two stacks or the max is below `0f`, and the comparison and `SetValue` in the loop. The comment can then drop "Despite the name" and just say this is the largest remaining timer. The logic stays exactly the same: same sentinel, same 0.001 tolerance, still only raising timers. A test can pin that down with two Blight stacks at 1.2 s and 5 s, checking both end at 5 s and neither is shortened.